When a phone transfer runs, the progress window can freeze the main window under Mono, especially once enough pictures arrive that the thumbnail strip has to scroll. A hung window then stalls the whole test run. The progress window should show while the transfer runs and disappear when it completes, with the main window staying responsive throughout.

Today `ProgressDialog.ShowDialog` starts a background STA thread that calls `Application.Run(this)`, and the caller's thread joins it. On abort it sets `ended` and closes the form with `BeginInvoke`, or relies on the `Load` handler if the form has no handle yet. The result is a second message loop. Under Mono all windows share one X connection, so that loop can take X events meant for the main window, which then waits for an event it never gets. Scrolling the strip while the dialog is up probably triggers this.

I want no second loop. I'll show the dialog modelessly on the main window's thread (`Application.OpenForms[0]`) with `BeginInvoke(Show(owner))`, and have the caller wait on a `ManualResetEvent` that `FormClosed` sets. On abort I'll queue `Close` on the same owner. Because it is queued after `Show`, the ordering is safe even when the abort comes before the window exists, so `ended` and the `Load` hook can go. One thing still needs a look: `OpenForms[0]` assumes the main window is the first open form.

In the tests, `Ui.Run` should time out and fail the remaining window tests rather than hang the run. The transfer test should send 24 pictures plus the `../../x.jpg` name so the strip scrolls. It should wait for the "Progress" window, send "Complete", then check that the dialog thread ends and no open form is titled "Progress".